In the advanced export configuration window, the filter tabs for secondary frames and their studs each need somewhere to keep the filter being edited. Those edits must then be written back into the saved filtering rules when the configuration is saved. Without that, changes made in a tab can be lost.

MembersFilter today holds only the serializable FilteringRules and an XmlIgnore'd IFilter<Element> that defaults to an EmptyFilter. A tab that edits those rules has nowhere on the model to keep its working state. SidingNailingConfig and MainFrameFilters solve the same problem by carrying an XmlIgnore'd FilteringBy3ViewModel<Element, Parameter, object> next to their rules. Their comments say the view model is read back into the rules on save. I'll give MembersFilter the same kind of property, FilterRulesVm, and bring in LanmeNo.Common.Filtering.Model for the type. SecondaryFrameConfiguration uses MembersFilter for both FrameFilter and StudsFilter, so each of them gets its own view model.

The property must be XmlIgnore, so the persisted XML stays as FilteringRules alone. The view model can be null for a filter whose tab was never opened. The save path probably needs to skip it in that case and keep the existing rules. The config manager still needs a look to make sure it builds and reads back these view models. A test should check that a saved configuration carries the edited rules and leaves out any view model element.